Report criteria break when a parameter value contains an apostrophe. Take a LIKE criterion such as a company name that starts with "O'H", or an IN criterion holding "O'Hara Foods". Today either one produces malformed SQL instead of finding the matching customer. Users need these values to work as typed, since names with apostrophes are common.

In the where-clause builder, CriteriaType.Like and CriteriaType.In share one branch that does `where.AppendFormat(criteriaItem, objectItem)`. The raw value goes straight into the template. A LIKE template like "LIKE '{0}%'" already wraps the value in quotes, so an embedded apostrophe ends the literal early. For IN, the value normally comes from the values dialog already formatted as a list. An embedded parameter value, though, is a single raw string with no quoting at all.

I'll split the two cases. For Like I double each single quote, because the template supplies the outer quotes. For In I keep passing objectItem unchanged for dialog lists. When `parameterId != -1 && EmbedParameterValues`, I route the value through GetValueString(fieldInfo, objectItem) so it is quoted and escaped like other embedded values. I probably shouldn't use GetValueString for Like too, because that would add a second set of quotes inside the template's own. The test should store "O'Hara Foods" in the sample database. It should then combine a LIKE "O'H" parameter with an IN parameter and check that exactly that row comes back.